In the delayed-start code, variables named `seconds` hold something else: a TimeSpan of elapsed time in the timer tick, and an argument index in the `/delay` parser. The names mislead readers. Rename them so each says what it holds, with no change in behaviour.

In `_delayStartTimer_Tick`, `seconds` is the TimeSpan from `_delayStartTime` to now. It feeds the progress percentage through TotalMilliseconds. It is also the overdue check against `DelayStart`, together with the negative-ticks guard for a clock that moves backward. Nothing about it is seconds, so I name it `elapsed`. In the argument loop, `seconds` is `n + 1`, the position of the value that follows `/delay`. I name it `secondsIndex` so it stays apart from the parsed `secondsDelay`.

This is a pure rename. The comparisons, the rounding, the bounds check and the non-zero test stay exactly as they are. I considered making the TimeSpan hold actual seconds instead, but that would change the arithmetic for no gain. Nothing else should need to change. A test only has to confirm that the `/delay` parsing and the tick still behave as before, including a missing or zero delay value.